The pointer angle step no longer builds against the reworked ROI handling in the vision core. The data-outside-ROI condition now has only three values: full size, ROI only, and ROI-only-full-size. The result helper and the ROI preprocessing helper have also changed their signatures. The step should compile and behave as before. When DisplayLines is on, the image outside the ROI must stay visible so the overlay lines can be seen. When it is off, the ROI's own mask setting applies. If there is no chaplet ROI, the step still passes with the text "Pointer Line found."

PointerAngleProcessor depends on the core API in four places. ProcessRoiCondition returns DataOutsideRoiCondition.Paint when Parameters.DisplayLines is set, and ProcessModel.Roi.MaskAplication otherwise. The early exit for a missing chapletRoi calls GetCurrentProcessResult with a msg argument. Both GetPointerData and the chaplet path call GetRoiPreprocessedImage with explicit Bgr, byte type arguments. The reworked core no longer fits any of these. The enum now holds only FullSize, RoiOnly and RoiOnlyFullSize, so Paint is gone.

For the DisplayLines case I need the value that keeps the pixels outside the ROI as they are. That is FullSize, documented as "data outside the ROI stays as it is". RoiOnlyFullSize would black out the surroundings, which defeats the point of showing the lines, and RoiOnly would crop them away. The else branch still reads MaskAplication from the ROI, so that behaviour stays the same.

The result helper probably now calls its text argument details. I pass the same text, "Pointer Line found.", under that name and still report true. The preprocessing helper probably now returns a Bgr byte image without needing type arguments, so I drop them at both call sites. The rest of the code keeps reading .Mat and passing the image into GetCenterLine. I still need to check that the inferred return type really is Image<Bgr, byte>, because the chaplet image is assigned to an existing variable. Some ROI types the file uses have probably moved into GALMEZA.Vision.Core.Utilities.ROI, so I add that using. Other processors that return Paint or call these helpers the old way will probably need the same treatment.

A test should pin down three things. With DisplayLines true, ProcessRoiCondition is FullSize. With DisplayLines false, it equals the ROI's MaskAplication. When the chaplet ROI is null, the result judges as a pass and carries "Pointer Line found." as its details. A pointer-angle run on a sample image should also still produce a result image that includes the area outside the ROI when lines are displayed.